Localized text lookups are inconsistent across the client. Some pages fetch strings with `GetString` and key classes such as `LocalString`, `Constant` or `KeyConst`. Others use `GetLangText` with `LangKey`. Event subscriptions on `GlobalEventNotify` are split the same way, with several method-name pairs for adding and removing listeners. The take-coin page is one of the spots still on the old style. Every lookup should go through one localization entry point and one key set, and every subscription through one add/remove pair. Until then, adding or renaming a string means touching several parallel definitions, and mismatches are easy to miss. The visible text must stay the same.

The take-coin page calls `LMMonoSingleton<LocManager>.GetInstance().GetString(LocalString.KEY_...)` in six places. It uses it for the "seat already has a player" tip in both the Game4 and Game5 branches, and for the buy/add button caption in all three branches of the button-state logic. It also uses it for the min/max notice prefix that gets concatenated with the two formatted money values. Nothing else in those methods depends on how the string is fetched: the sprite swaps, `PopPage` and the early returns are untouched.

The need comes from the project having several overlapping lookup paths and key holders. In the related files I can see `GetString` paired with `LocalString`, `Constant`, `KeyConst` and even `LocKey`, and `GetLangText` paired with `LangKey`. The direction the rest of the codebase is taking is `GetText(LocKey.X)`. So I want this page on exactly that form, so the old key classes and the `GetString` overload can eventually go away without leaving stragglers.

I could keep `LocalString` as a thin alias forwarding to `LocKey`. That would avoid touching call sites, but it preserves the duplication this cleanup exists to remove. A straight rename at each call site keeps behaviour identical and makes any missing key a compile error rather than a runtime blank. For each of `KEY_SEAT_HAVE_PLAYER`, `KEY_TAKECOIN_BTN_BUY`, `KEY_TAKECOIN_BTN_ADD` and `KEY_TAKEMONEY_MIN_MAX_NOTICE`, I need to confirm that a member with that exact name exists on `LocKey`. It also has to map to the same translated text. I haven't verified that the numeric values or resource entries line up, so that still needs a look.

Edge cases are few. The min/max notice still relies on the translated prefix carrying its own trailing punctuation or spacing before the money values. If `GetText` trims or formats differently from `GetString`, that would show. The Game40 path casts an int parsed from `data.reason` to `LocKey`, which only works if `LocKey` values match the server reason codes that `LangKey` used. That is worth checking when unifying, although it is outside this page. Beyond this file, the same rename is going through the Game5, Game20, Game40 and login code, along with the listener-method consolidation. After that, any remaining references to the old key classes and methods should be found and removed.

A test should pin down that each of the four keys on this page resolves through `GetText` to the same non-empty string the old call returned, in every supported language. It should also check that the buy button caption shows BUY when connected and not cached, and ADD in the other two branches. Finally, the min/max text should still read as the prefix followed by min "/" max.